The program needs an ordinary message box: a title, an icon, a message and the usual buttons, with no "don't show again" option. Today the only dialog with this layout always shows that check box, leaves room for it, and writes its state to the registry when it closes. New callers such as wizard-page validation warnings need the same look and button behaviour without offering to suppress the message and without touching saved preferences. Existing uses of the show-again dialog must keep working as they do now.

frmDlgMsgShowAgain always sets the check box text and places it cBtnDelta px below the measured message. It then adds the box's height plus 10 to msgHeight when sizing the form. SaveCheckState always opens Registry.CurrentUser and writes the state under the program's subkey. Nothing in the class lets a caller drop the check box. Hiding it from outside would still leave the reserved height and the registry write.

I want the plain box to share this form's layout, buttons, results and console behaviour, so I will make it a thin subclass rather than copy the form. The base gets a protected flag, m_bShowCheckBox, which defaults to true so every current caller is unchanged. The subclass sets it to false in each constructor. When the flag is false, the layout hides the check box and leaves its height out, so the form shrinks by exactly that amount; the example total of 132 in the comment becomes 132 minus the box height. SaveCheckState returns early, so no registry key is opened or written. Because the subclass sets the flag after the base constructor has run, I need to confirm that the sizing code runs later, probably on load, and not inside the base constructor. Otherwise the flag arrives too late.

The file also carries a using alias for STConstants. The new files use STConstants without an alias, so that name probably resolves another way now. I should check that removing the alias still builds. A test should pin down that the default dialog still shows and persists the check box and keeps its height. It should also check that the subclass hides the box, makes the form shorter by the box height, and leaves the registry untouched on close.